When a request targets a folder inside the served directory, the service does not reliably find that folder's default.js. It looks for the file at one location but would serve it from another. When no default.js exists, the fallback page it returns contains a script that is not valid JavaScript. Folder requests should serve default.js when it is present and otherwise return a working product-description script.

For an existing directory inside `Folder`, the handler checks `File.Exists(path + "default.js")` and then appends `"\\default.js"`. Unless `path` already ends in a backslash, the check tests a sibling file such as `...\subdefault.js` rather than the file inside the directory. The lookup and the path actually served disagree. I'll put the separator into the check so it tests the same path it serves. If `path` already ends in a separator, this gives a doubled backslash, which Windows path APIs generally accept. The fallback script declares `function ProductDescription` with no parameter list, which is a syntax error in the browser. Adding `()` fixes it. The returned text, built from `SERVICE_DESCRIPTION` and `CurrentVersion`, stays the same.

`IsInsideFolder` hard-codes `'\\'` when it normalizes the root and the candidate path. I'll use `Path.DirectorySeparatorChar` so the separator matches what `Path.GetFullPath` produces. The prefix comparison and its case-insensitive matching stay as they are. Tests should cover three cases. A directory request with default.js present should serve that file. A directory request without it should return a script that parses and calls `ProductDescription()`. A path ending with or without a trailing separator should get the same answer from `IsInsideFolder` for the root folder itself.